The mail-sending code in the library has the mailbox password written directly into the source as a literal, in two separate places. Whoever deploys it has to edit and rebuild the code to use a real password. The password should come from the SMTP_PASSWORD environment variable instead, so it can be set per machine without touching the code.

Right now both mail-sending methods build their own SmtpClient from SmtpHost and SmtpPort, then set Credentials with a NetworkCredential whose password is the same hard-coded string literal. SmtpHost and SmtpPort are already public static fields at the top of the class, so the natural fit is a matching static field that holds the password, filled from Environment.GetEnvironmentVariable("SMTP_PASSWORD"). Both methods then read that field. This keeps the configuration style the class already uses and removes the duplicated literal. A per-call lookup inside each method would work too, but it would repeat the variable name twice and break from how host and port are handled.

Some edge cases matter. The static initializer runs once, so a change to the variable after the class is first used is not picked up, though callers can still assign the field directly. If the variable is unset, the field is null. The sender address stays hard-coded in both methods. A test should check that the field holds the environment value when the variable is set before first access, and that it is null when the variable is unset.